CpG methylation results store the wrong allele percentages. When a polymorphism's alleles use the parenthesised forms C(T)/T(C), the values are written against plain "C" and "T" rather than the alleles that exist. When T is listed first, the methylation percentage lands on T instead of C. Separately, the pattern stringency default depends on whether the sum stringency was specified, not the pattern stringency. Both should be fixed so reported values and defaults are correct.

In the allele assignment block I branch on the order and form of the two alleles. Either they are C then T (or C(T) then T(C)), or they are T then C (or T(C) then C(T)). Today both branches pass the literal strings "C" and "T" to SetAllelePercentage. For the parenthesised patterns that is probably no match at all, so those polymorphisms end up without stored percentages. I will pass pol.AlleleCollection[i].Pattern instead, so the name always matches an allele that exists.

The second branch has a worse problem. The incoming percentage is the C share: the comment's example stores C = 0.8765 and T = 0.1235. Yet when T comes first, the code gives T the percentage and C the remainder, which inverts the result. In that branch the C allele is AlleleCollection[1], so it should get percentage and AlleleCollection[0] should get 1 - percentage. After the fix, whichever allele is C or C(T) always carries the methylation value. A test should cover all four allele orderings and check that the C-type allele gets the input value and the T-type allele gets its complement, with the rounding to 4 decimals unchanged.

The stringency property is a copy-paste slip. The getter fills CpGPatternStringency from SitePatternStringencyStartValue but guards on __CpGSumStringencySpecified. As a result, a specified sum stringency blocks the pattern default, and a missing sum stringency overwrites an explicit pattern value. Guarding on __CpGPatternStringencySpecified fixes this. A test should set the two flags independently and confirm each default applies only to its own field.